Three gaps in the risk submit lists need closing. First, a rectification implementer who sits in a crew below the responsible department should see the record he carries out in the risk record list. Second, a grouped hazard whose description contains an underscore should still open from its group ID, the same as any other group; today such an ID is taken apart wrongly. Third, the question list must cope with a check item that has no question attached. Each case is ordinary data, and users hit a missing row or a failing page when it appears.

The group ID that OrderPagedRISKINFO builds joins question ID, area ID, check content, description and level with '_'. GetListRiskDetail splits that ID on '_' and treats the parts by position, so idArray[3] is the description and idArray[4] is the level. A description such as "柜门_未关" produces six parts. The description is then cut short and the level is read from the wrong place. I plan to keep the rule that fewer than five parts is an error. I will take the level from the last part and treat everything from index 3 up to the level as the description. The comment in that code should say why. I will then match content and description as one text, because either of them may hold '_'. A looser match, such as dropping the description filter, would pull in other groups, so I am not doing that.

In the existing grouping test I will change the odd row's description to "柜门_未关". The test already covers both orders of lookup, so one more step is enough. It should fetch the group for "柜门" through OrderPagedRISKINFO, pass its ID to GetListRiskDetail, and expect a TotalCount of 1. The four-part ID must still return "获取参数有误！". The main "未接地" group must still yield two rows. Together these confirm that the change to the parser does not loosen the other cases.

For visibility, the test will create a department "检修班" whose PARENT_ID is the scene's department, and a user in it. It will assign him through scene.Assign(0, fitter), then query GetBSRiskPageListData by submit as that user and expect one record. I still need to check how that list chooses records for a user. It probably matches by department or by specific user fields, and misses an actual-deal user from a child department. Whatever filter I add must stay narrow enough that the checker's existing count of two is unchanged.

The question list test inserts two check mains for the general question and one for the serious question. I will add a fourth with a null question, using q?.ID in the projection. OrderPagedQuestion probably joins or groups on CHECK_QUESTION_ID. A null value should either be skipped or survive without breaking the query. The dictionary built from the result is keyed by DESCREPTION, so a stray null-description entry could throw on a duplicate or null key. That makes the existing assertions a good guard that such a row does not appear as a bogus question. This area needs a look in the controller before I rely on it.

The other tests touched alongside this cover neighbouring cases. One checks that UpdateActualDeal takes the step from the stored state and ignores edited body fields. Another checks that only rows confirmed by their checker start rectification. A third covers submit content rows with a vanished department or missing area and level. That is why the shared Assign helper now accepts an edit callback. My additions here only need Assign as it already stands.

The tests should therefore pin down three things. An implementer one level below sees exactly his record. An underscore in a description still resolves to its one row while malformed IDs are rejected. A check item without a question leaves the day and deadline results for the real questions intact.